The world map has no test coverage for the stellar contest's units. Nothing checks that tapping the focus planet or a stellar point opens the stellar panel at the right coordinates, or that its detail button tells a player outside a league to join one. Nothing checks that tapping a stellar building opens its panel with the building's name and effect text and raises no error. These interactions should be exercised end to end against the server, so regressions in this part of the world screen are caught.

The world unit tests already drive the client through a scripted session. They sign in, open the world, tap units under the shared `Units` path, and assert on the dumped hierarchy text, such as the "距离过远，无法出征" hint and the missing AlertError dialog. The stellar units are not exercised yet. The focus planet (land type 1302) and the stellar point (1801) probably go through ShowClickStellar and open the ClickStellarPlanet panel under PlanetFrame/UIroot. The stellar building (2001) opens _D_StellarBPanel with its cfg_supremacy_building row.

I'll add one fact in the same style rather than one per unit, because the flow chains naturally. I tap the purple mechanical ball and show the stellar panel. I tap Btn_detail, show the alert, and dismiss it through AlertOK. Then I tap the star point and show the panel again. Last, I tap PFB_stellar_b_1 and show the building panel's _infoMod plus AlertError. A constant for the stellar panel path keeps the commands readable.

The assertions should pin several things. No "Exception" appears. The first panel reads 坐标 [112,135] and has both Btn_detail and Btn_sendTeam under Content. The non-league message is "加入联盟后才能参与黑洞争夺战". The star point's panel reads [127,123]. The building shows the name "引力炮台" and the exact effect description. No AlertError is active after opening the building panel. The waits (10, 6, 1, 2) follow the existing tests' pacing, so loading delays don't make it flaky. The coordinates depend on the server's map data for the signed-in account, so they are worth checking when I run it.